The admin pages for adding and editing data-form records (adddata.aspx and editdata.aspx under /admin/dataform/) are not checked to load the rich-text editor script. A broken editor include on these pages would go unnoticed, and admins would lose formatted input when they create or correct form submissions. The data-form admin test should fail if either page stops referencing the editor script.

The data-form test already creates a form with title and content string fields. It posts a record through dataajax.aspx and confirms the record appears in manage.aspx when filtered by title. It never requests the add or edit pages. So a missing or wrong script path for the FCK editor on those pages would pass the suite. Since the rendered editor itself is not testable here, I'll assert on the script tag src="/tools/editer/fck/fckeditor.js", which shows the include is wired up.

The edit page needs a real record id. I look it up with the existing Value helper, selecting the id from qn_feedback by the title just inserted ("表单后台记录"). That is where the earlier insert lands, since the later visitor check also reads from qn_feedback. Both GETs go through the logged-in admin browser b. I place the new checks before the anonymous visitor post, and the lookup only matches the admin-created row because the visitor post uses a different title. No production code changes. These are test-only checks that both pages keep emitting the editor script reference.